Several tab features misbehave. Safe Browsing lookups send a percent-encoded address, so known-bad pages probably never match. Asking a tab for its page width or height can hang, or throws when the script result is empty. With no Extensions folder, tabs stop recording history. Addresses with "&" or markup in the title produce broken history entries. A tab with no new-window listener throws on popups. The search fallback uses an empty engine URL when none is configured. Save(path) ignores the path. All of these should just work.

In the Safe Browsing check I build a ThreatEntry whose Url is passed through HttpUtility.UrlEncode. The lookup API compares the address it receives against its own lists, so an encoded string like "https%3a%2f%2f..." is probably never seen as the page that was loaded. I'll send addesChangeUrl unchanged. The Safebrowsing_SERVICE instance is also never disposed on this path. Adding a finally next to the catch that wraps the warning-page load releases it however that block exits.

The page-size helpers evaluate a script on a worker task and then BeginInvoke back to the form to parse the result and clear busy, while the caller spins in do/while (busy). When a caller on the UI thread asks for PageWidth or PageHeight, the queued delegate can't run until the spin ends, and the spin waits for the delegate, so it hangs. int.Parse on js.Result also throws when the result is null. I'll do the parse on the task itself with int.TryParse over Convert.ToString(js.Result), and clear busy there. That leaves willReturn at 0 when nothing usable comes back. I'm dropping the UI-thread marshalling entirely rather than using Invoke, since Invoke would block on the same spinning thread.

In the first-load setup, a missing Extensions directory makes the method return early. That also skips setting IsLator and skips the history-recording code that follows in the same method. So deleting the folder quietly stops history from being recorded. I'll keep building the extension handler and only guard the LoadExtensionsFromDirectory call with Directory.Exists, so everything after still runs. The history line itself concatenates browser.Address and the title straight into markup. An address with "a=1&b=2" becomes invalid text in the history page, and a title containing angle brackets changes the page structure. I'll HtmlEncode both so "&" is stored as "&amp;".

OnBeforePopup calls NewWindow.Invoke directly. A tab that nobody subscribed to, likely the inner popup tabs, throws a NullReferenceException. With the null-conditional call, e.NewBrowser stays null, so newBrowser comes back null and no tab is added. The search fallback reads the engine URL with an empty default, so "%SQ%" substitution produces an empty address. I'll default it to a Google search URL with the %SQ% placeholder. Save(path) currently calls SavePage, which opens its own dialog and throws away the path, all inside a catch-all. Instead I'll set RH.Dump and RH.SavePath and force a reload, which is what the dialog path does once answered. That lets callers and tests save to a chosen file.

Related edits elsewhere: startup now opens the private start page even with no URL, shuts Cef down after the emergency dialog, and only cleans temp subfolders if the temp folder exists. The go-navigate function now requires at least one argument. None of that needs anything from this file.

Tests should cover several cases. With the Extensions folder deleted, a history entry still appears, and it starts with the encoded "history?a=1&amp;b=2" link and title. tab.Save(path) creates the file with the page title and resets RH.Dump. Asking a popup from an inner BrowserTab for a foreground tab returns true with a null newBrowser, and the tab count stays at 2. The extension popup resizes after a reload, and PageWidth returns 0 instead of hanging or throwing.